The business trip request forms still reach the expense-lines data source as DRABETROBusinessTripReqExpenseLines. In the model that data source now goes by SDSBusinessTripReqExpenseLines, so these forms no longer line up with it. The setup of new expense lines and the Manual-only expense lookup need to point at the renamed data source, and both must behave exactly as they do today. Other forms in this area are being brought into line at the same time. If this form is left behind, it stops building against the model and the expense lines cannot be used.

In this form a new expense line is defaulted from the header, form.DRABETROBusinessTripRequest. Its ExpenseGroup is truncated to the MPExpenseGroup length and its CurrencyCode to the CurrencyCode length, both through EdtHelper.GetEdtStringTruncated. ExpenseCalcType is set to the Manual value of DRABETROExpenseCalcType, and then setLineNum runs last. The lookup override calls expenseLookup_Manual with the header Grade, and only when the line's ExpenseCalcType is Manual. Every one of these touches goes through form.DRABETROBusinessTripReqExpenseLines. That member name has to match the data source name, and the data source is now SDSBusinessTripReqExpenseLines.

The fix is a straight rename of the member access to form.SDSBusinessTripReqExpenseLines wherever it appears. I leave several things alone on purpose. The header data source stays DRABETROBusinessTripRequest. The DRABETROExpenseCalcType enum and its Manual value stay as they are. The EDT names passed to the truncation helper stay the same, and so do the method names expenseLookup_Manual and setLineNum. Renaming any of these would go beyond the data source change and could break other callers.

I could add a forwarding property under the old name, but that keeps two names alive for one data source and hides what really changed. I will not do that. I also keep the order of statements, so the defaults are copied before the line number is assigned. The truncation stays in place so that a long header value still fits on the line.

Other forms need the same rename. These are the sibling business trip forms, which also call modifiedField with the table's __k_CurrencyCode_ID and set ExchRate, and the travel expense claim lookups. The generated form class members and table references probably need regenerating so the new name resolves. I should also look for any remaining DRABETROBusinessTripReqExpenseLines references across the project.

A test should pin down two things. First, creating a line copies the truncated group and currency from the header, marks the line Manual, and assigns a line number. Second, the expense lookup opens only for Manual lines and filters by the header's Grade.